When a caller passes a filter whose query text is empty, the PM-access queries for a project manager and for a project produce broken SQL ending in a dangling " AND ". That fails the whole lookup. Filters that contribute nothing should simply be ignored.

Both lookups start from a base SELECT on ProjectPMAccess, keyed either on pmId or on projectId. They then loop over every IQueryParameter and append " AND " followed by GetQuery(). An implementation that returns an empty or null string in some cases, probably an optional filter with no value, leaves a bare AND in the statement. Cosmos rejects that, and the catch path swallows the whole result. The simplest fix is to skip parameters whose GetQuery() is null or empty, in both loops.

The parameter-binding side still needs a look. If an empty filter also returns entries from GetParameters(), those values would be bound without a matching reference. Cosmos probably tolerates unused parameters, but it is worth checking. A test should pass a mix of a real filter and an empty one to each method and assert that the call succeeds and applies only the real filter.